The stored-procedure wrappers in Alvilix.ECDatabase name the parameter data types inconsistently. The U_COMPANY wrapper writes integer types as Int and Long, while N_COMPANY, GETTOWNSBYCITY and GETPHOTOSBYVEHICLE use eInteger, eLong and eVarString. The wanted outcome is one naming scheme for DBDataType throughout: String, Int32, Int64 and DateTime. With it, every wrapper reads the same way, and the width of each integer type is explicit in its name. Each procedure must receive exactly the parameters it does today, with the same names, order, directions and sizes.

The U_COMPANY command is built in the constructor's auto-generated block. It sets CommandText to "U_COMPANY" and adds about twenty input parameters. ID, REGION, CITY, TOWN, PSC and IDONSERVER use DBDataType.Int. IC and ACTIVITIES use DBDataType.Long. The text fields already use DBDataType.String with explicit lengths, such as 100 for the names, 10 for CP and CO, and 500 for WEB, OTHER and PERIODICALCONTACTS. REGISTRATIONDATE uses DBDataType.DateTime. Every numeric parameter passes a size of 0. This file therefore already uses String and DateTime, but its integer names are neither the e-prefixed ones other wrappers use nor width-explicit.

The cause is plain naming drift. Other wrappers spell the same concepts eVarString, eInteger and eLong. A reader has to remember that Int, eInteger, Long and eLong pair up. "Long" is also ambiguous about width, because the procedure may see it as a 64-bit number or as something else. I am settling on Int32 and Int64 because they state the width directly, and on String and DateTime because this file already uses them. Every wrapper then converges on one vocabulary. The alternative is to keep the e-prefixed names and rewrite this file toward them, but that moves away from the names this file already shares with the target.

Here the mapping is mechanical. Int becomes Int32, and Long becomes Int64. Names, sizes, directions and order stay exactly as they are. Order matters because the procedure binds its parameters in declared order. ID and IDONSERVER accept int?, so nulls must still pass through as before. That depends on how the data-type value is turned into the provider's type, not on the member name, but it still needs a look in the mapping code. The comment about IC and ACTIVITIES still says they are "declared Long". That wording describes intent and can be tidied later. It does not affect behaviour.

Beyond this file, the DBDataType enum itself must expose Int32, Int64, String and DateTime. The code that translates those values to provider types must handle them. Any remaining users of Int, Long, eInteger, eLong or eVarString must be updated in the same pass, or the build breaks. That includes the N_COMPANY, N_VEHICLE, GETTOWNSBYCITY and GETPHOTOSBYVEHICLE wrappers, and probably others. This block sits between auto-generated markers, so whatever emits it probably also needs to emit the new names, or regeneration would bring the old ones back. That is worth checking.

A test should build the U_COMPANY command and assert the parameter list: the same names in the same order, the same sizes (0 for numerics, the stated lengths for strings), all inputs. It should also assert that ID, REGION, CITY, TOWN, PSC and IDONSERVER resolve to a 32-bit integer provider type, and that IC and ACTIVITIES resolve to a 64-bit one. A further check should pass null for ID and IDONSERVER and confirm the command still executes as before.